Two member checks give wrong design ratios. For I-beams and channels with a slender web under axial compression, the effective area is too small, so the capacity comes out low. A 600x200x15x5 I-section with 10 mm fillets at 1500 kN reads about 0.675 instead of about 0.666. For channels in flexure, flange compactness is judged from half the flange width, as for an I-section. So a C200x90x8x6 channel whose flange is noncompact passes as compact, and its ratio is too low. Both should follow the specification, with hand-checked values in the tests.

The slender-web compression check probably takes the clear web height as h = d − 2(tf + r), since h/tw = (600 − 2·25)/5 = 110 only works that way. It then replaces that whole height with the effective width be. The area is built as the two flanges, plus tw·be, plus the four fillet corners 4(1 − π/4)r². That leaves out a strip of web. Between the flange and the end of the fillet, the web still runs straight at thickness tw over a length r at each end. That strip is not part of h, so it is not reduced, but it is not counted either. For the I600 this drops 5·2·10 = 100 mm² and gives Aeff = 7155.5 instead of 7255.5 mm². The ratio then reads 0.675 where it should be 0.666. The channel case has the same gap: 4080.4 against 4180.4 mm², and 0.789 against 0.770.

The fix I want is to count tw·(be + 2r) for the web. I could instead reduce against a height that includes the fillet zones, which is what the formula's form might suggest. That would change h/tw itself and move the slenderness limit, which is not what the specification intends. The strip next to the fillet is stiff and should count in full. For r = 0 nothing changes. A nonslender web should still use its gross area. I will check that the added 2r term sits only on the slender branch.

The channel flexure problem is different. A channel flange is attached to the web along one edge only, so its outstand is the full width bf. The slenderness for compactness is therefore bf/tf, not bf/2tf. The channel code probably reuses the I-section flange ratio. For the C200x90 that gives 5.6, under the 9.149 limit, so the flange passes as compact and Mn = Mp. The correct value is 11.25. That lies between 0.38√(E/Fy) = 9.149 and 1.0√(E/Fy) = 24.077, so the flange is noncompact. Mn then interpolates from 65.213 toward 0.7FySx = 39.590, giving 61.608 kNm and a ratio of 0.541 instead of 0.511. I still need to check whether any other place in the channel code, such as its report text or the slender-flange branch, uses the same half-width ratio.

For tests, I will update the two slender-web expectations to 0.666 and 0.770 and correct the hand-calculation comments beside them, so the effective-area sum shows the 2r term. I will add a flexure case for the C200x90 with zero fillet radius, so Zx and Sx come straight from plates and the numbers can be checked by hand. It should have no axial load and a short unbraced length of 0.1 so lateral-torsional buckling stays out. The expected ratio is 0.541, which pins the noncompact interpolation down to the full-width slenderness.

Other design checks are being corrected alongside this, but they do not touch these two formulas.